Right-clicking the neighbours label to halve the source offsets can leave fractional frame offsets. For example, -3 becomes -1.5 and then -0.75. Offsets should always stay whole frames, and halving should still never let an offset reach zero, so that odd values like -3 end at -1.

Right now the right-button handler checks whether the absolute value of numericUpDown_source1 or numericUpDown_source2 is greater than 1, and if so does Value /= 2. Value is a decimal, so an odd offset produces a fraction: -3 gives -1.5. That still passes the greater-than-1 check, so the next click gives -0.75. The control's Value then holds something that is not a whole frame and has dropped below 1 in magnitude. The comment's promise that an offset never becomes zero probably fails wherever that value is turned into a frame index.

I'll set each value to Math.Truncate of half the current value. Truncating toward zero maps any magnitude above 1 to a magnitude of at least 1, so 2 and 3 both become 1, -3 becomes -1, and nothing reaches zero. Rounding instead could send 3 to 2, which is still whole but leaves the stepping uneven. The existing invalidation of the temporary image stays as it is, and I'll update the comment to match. A test should set source1 to -3, right-click label_neighbours twice, and expect exactly -1. That covers both the truncation and the stop at 1.